The timetable-building routine in AirportControl relies on a local whose name gives no hint of what it holds. It carries the index of the chosen aircraft/livery entry in liveryList, with -1 meaning "none picked". That same value is stored on each timetable entry and read back when parked aircraft are spawned. Anyone reading the gate loops or the spawn loop has to work this out from context. I'd like the local renamed so its purpose is clear and it matches the timetable entry's existing property. Behaviour must stay exactly as it is.

The routine declares one int near the top, tfirstary, starting at -1, and reuses it in three places. The first loop walks gateList and, for each gate, picks a random entry from the pool that matches gateType: GAir, GSeaplane, GHel, GAmphibian, GRoller or GAll. If the value is non-negative, liveryList is not empty and limitCount is above zero, it clamps the value to liveryList.Count - 1 and builds a parked-aircraft TimetableField. The second block, guarded by tgateindex >= 0, does the same pool selection for arriving flights. The third loop runs backwards over timeTable. For entries with Status 3 or 98, it reads timeTable[i].ListItem back into the same local and uses it to load and create the aircraft.

In every one of these places the value means the same thing: an index into liveryList, or -1 for "nothing chosen". TimetableField already exposes it as ListItem. The current name says nothing about that, which makes the long Liveries.aircraftData[liveryList[...].aircraft] expressions harder to follow than they need to be. I'm renaming the local to listItem. That mirrors the property it is written into and read from, so the connection between building the timetable and spawning from it becomes obvious.

I considered a more descriptive name such as liveryIndex. I also considered splitting the local into three separate variables, one per section. Splitting means more churn in a method that is already long, and the single shared local with its -1 reset is how the sections are written today. Matching the existing property name keeps the vocabulary in one place and is a purely mechanical edit. I'm deliberately not restructuring the duplicated switch over gateType in the two gate loops, even though it begs for a helper. That would be a structural refactor and deserves its own change.

I have to be careful that nothing but the identifier moves. The -1 resets before each selection stay. The >= 0 checks stay. The clamp against liveryList.Count in the parked loop stays, and the arrivals block's condition stays as it is. The local is function-scoped, so there is no risk of shadowing, as long as nothing else in the method is already called listItem; I'll check that before renaming. The ListItem property on TimetableField differs in case and is accessed through timeTable[i], so the two names don't collide. The rename covers every use, including the long TimetableField constructor calls, the ObjectLoad path, the Debug.Log fallback and the newAircraft.Create call.

Nothing outside this method should need to change. The variable is local and the TimetableField API is untouched. It's worth a quick search for any comments elsewhere in the file that mention the old name, so they don't go stale.

For verification, the method must compile, and with a fixed Random seed it must produce an identical timetable: the same ListItem values, flight numbers, airports and times for parked and arriving entries. The same aircraft must be spawned at the same gates. A test that seeds UnityEngine.Random, generates the timetable and compares it against a stored snapshot would pin this down. That test should include a gate whose type has an empty pool, so the -1 path is exercised, and a case where limitCount runs out before the gates do.